When a Lua array such as { 4, 'a' } is serialized with HandleLua.LuaTableToString, the output cannot be loaded back into Lua. Integer keys are written bare (1=4), which is not valid table-constructor syntax. Arrays should round-trip so Lua reads back the same values.

The serializer walks each dictionary element and writes its key followed by "=" and the value. Numbers and booleans go in unquoted and lowercased, and everything else is wrapped in [[ ]]. The key is always written as dictElement.Key.ToString(). That works for identifier keys like v, but a numeric key from an array produces text like 1=4. Lua rejects that because a numeric key in a constructor must be bracketed. So I compute the key once. If it parses as an int, it becomes [1]; otherwise it stays as before. Then I use that key in both the plain-value branch and the long-bracket branch.

Keys that look like floats, or string keys that happen to be digits, are not handled specially beyond the int.TryParse check. Nested tables probably go through a separate branch whose key handling still needs a look.

The test builds t = { 4, 'a' } and serializes it. Because the result is a table field, it ends with a trailing comma, which the test trims. It then assigns the text to r and checks that r[1] is 4 and r[2] is "a".